The licence-expired dialog's step holds on to the plans it was opened with, even though the step only needs the discount code and its feature list. Stop carrying the plans on that step, so the step keeps only what it uses. The dialog should still open on its step with the given discount and a non-empty feature list.

Today, when PdfExtraWpfSubscriptionExpiredDialogViewModel handles OnDialogOpened with a PdfExtraMultiplePlansDialogParameters, its current step, a PdfExtraWpfSubscriptionExpiredViewModel, exposes PlansInfos along with DiscountCode. The test currently checks that PlansInfos.Ultimate.InApp comes through as "ultimate". If the step has no real use for the plans, that property is dead weight, and it keeps the step tied to the plan types. I plan to drop PlansInfos from the step and stop passing the plans into it. I will keep the parameters object unchanged, since other dialogs probably still share it. The step's constructor and the place in the wizard that builds it need to change too. I still need to check whether any view binds to PlansInfos before I remove it.

The test should then check only that the discount code "WB" reaches the step, that CurrentStep has the expected type, and that Features is not empty. I will rename the test and the header comment to say it opens with the discount and features rather than the plans.